The walk-through map code is hard to follow because its names say the wrong thing. The default map builder loops the y variable over the width and the x variable over the height, then swaps them back when placing tiles. SetTile calls its block-type argument "num", and several locals are named vaguely: "oldmo" in GetTile for a tile that was just found, "pLstOld" for the list of start points, "val" for the secret IDs. I want these places to read plainly, with names that match their meaning. The map layout, saved files and gameplay must not change at all.

The default map builder makes a 25 by 25 grid. Right now the outer loop runs y up to width and the inner loop runs x up to height. InitBase then gets y * 16 as its first coordinate and x * 16 as its second. The wall checks mirror this: y==0, x==0, y==width-1 and x==height-1. It works because the swaps cancel out, whether or not width equals height. A reader has to untangle this before trusting it.

The fix is to name the variables for what they are. The outer loop becomes x over width, the inner loop becomes y over height, the first InitBase coordinate becomes x * 16, and the walls become x==0, y==0, x==width-1 and y==height-1. I checked that nothing observable changes. The outer variable still feeds the first coordinate, so the order of tiles added to mo is the same. The four wall conditions mark the same border cells as before. The tile type stays Decorative everywhere else. I prefer this to leaving the loops alone and only adding a comment, because the comment would keep explaining names that lie.

In SetTile, the parameter "num" carries a WTTypeBlocks value, so I rename it typeBlock. The function compares it with oldmo.typeBlock, switches on it, and reassigns it to Bullet in the WTBlock case. That last step matters: WTBlock objects must still be stored with the Bullet type so GetTile skips them, and the existing comment says so. The renamed parameter has to be used everywhere the old one was: the early-return comparison, the switch, the reassignment, and the InitBase call. Otherwise the Bullet substitution would quietly stop reaching InitBase. If the enclosing class also has a member called typeBlock, the parameter would shadow it inside SetTile. That still needs a look, though every use here refers to the argument.

The rest is local renaming and inlining. In GetTile, oldmo becomes found. In GetStartCoordinates, pLstOld becomes startPoints and the one-use index variable is folded into the indexing expression. Random.Next(0, startPoints.Count) keeps the same bounds, and the method still returns (0, 0) when there is no Start tile. In GetSecretsCountAll, val becomes secretIds and mS becomes secret. It still counts distinct SecretID values across WTBlockWTBlock objects. In the load path, the temporary Binder variable is assigned straight to bf.Binder. The AssemblyResolve hookup stays unchanged.

The same cleanup goes through neighbouring files so the naming is consistent. In the rocket code, the misspelled handler UnPauseRockerStart becomes UnPauseRocketStart. Both the AddEventHandler and RemoveEventHandler registrations must change together, or unsubscribing would fail to compile. Init1 becomes InitUpgrades, and the redundant rm1 copy in the move loop goes away. The block-setup code gets dirX/dirY in place of X/Y and inlines its single-use cast variables. The splash view gets clearer names for its delay list and one of its counters. Event name strings stay the same, since other code looks them up by string.

Tests should fix the behaviour that must not move. The default map should have 625 tiles at multiples of 16, Wall on every border cell and Decorative inside, in the same order as today. SetTile with WTBlock should produce a WTBlockWTBlock whose typeBlock is Bullet. SetTile should return the existing object when the type already matches. GetTile should skip Bullet tiles. GetStartCoordinates should return (0, 0) with no starts and one of the start points otherwise. GetSecretsCountAll should count duplicate IDs once.